The visit-reservation screens still build HTTP.REQUEST objects and call .Model(...) on them, unlike other pages, which call the static HTTP.REQUEST<T> method with an endpoint and a content object. The two calling styles should become one. The slot list and the "add reservation" action on the visit-reservation selection control should use the same static call as the rest of the app, with loading, caching and error handling unchanged.

Right now the slot loader creates an HTTP.REQUEST<ResultResponse> bound to "VisitReservation.VisitReservationSelectionPage.GetItems" with date and departament_id, then awaits get.Model(_render, cache). The booking handler does the same for AddReservation, with an inline callback that clears IsBusy on the parent page and the popup. I want both on the static overload HTTP.REQUEST<T>(api, content, work, cash, ...). It forwards to the CancellationToken overload, and when needAuth or isExecOnMain is set it can return early or run the callback on the main thread. Here I call it with "Model" as the api and an anonymous object that has the model name in a Model property plus the same date and departament_id fields. I pass the same callbacks, and I pass the cache flag the code already uses: the loader forwards its cache argument and the booking passes false. I leave needAuth and isExecOnMain at their defaults so behaviour stays close to today's.

Error handling stays as it is. The loader still hands a non-null error to ErrorAction(page), and the booking still checks IsNullOrWhiteSpace on the returned string. The page that loads SelectedPageModel moves to the same style. What I can't be sure of is how the request code serializes an anonymous object's Model property, so a test should check that both GetItems and AddReservation reach the right endpoint with date and departament_id intact, and that the booking callback still clears the busy state.